The test files still carry leftover bookkeeping: header comments cite issue numbers, some test names carry "JobN_" prefixes, and some assertions rely on bare magic numbers. The tests should read on their own terms, with intent stated through names the code already provides rather than opaque literals.

In this menu test file the header comment still points to "issue 3", which means nothing to a reader of the code. Near line 224 the test calls AVAdColonyManager.Instance.ShowVideo(0) and then asserts that CoinsToSpend stays at 3000 while GemsToSpend rises by one. The bare 0 hides which reward zone is being exercised. Writing it as (int)Zones.DOUBLE_COINS names that zone. I assume it has value 0, so behaviour is unchanged, but I should check the enum to confirm this before relying on it. The cast is needed because ShowVideo takes an int.

The same cleanup applies to the sibling files. Their headers also drop issue numbers. The run tests lose their Job1_ to Job4_ prefixes. In the death-menu test, the loop guard `i < 3` becomes `i < powerupTab.Length`, so the bound follows the array it indexes. The assertions themselves stay as they are, so the existing tests keep pinning the same behaviour.